After a tutorial quest, the matching picture and text from the quest image table never come up. The table keys its rows by an integer quest kind, but the battle result names a quest by its "package.group.kind" text code. Lookups should match on that code so the right image and text key show after each tutorial quest.

Today NrQuestImage stores QuestKind as an int, and TableQuestImage keeps a Dictionary<int, NrQuestImage> with Get(int QuestKind) looking rows up by that number. Get returns null when there is no row. The battle result identifies a quest by its "package.group.kind" string, so a caller has no matching integer to pass. Mapping the code to a number first would only add a second, fragile table. The simplest fix is to make the code itself the key. I change QuestKind to a string defaulting to string.Empty, key the dictionary by string, and have Get take a string. I also update the summary so it documents the code format.

Other code also has to change. The row parser (probably the ISetRow setter) must read the first column as text and not parse it as an int. Every caller of Get must now pass the code string. Keys compare case-sensitively, so the data and the battle result need to spell codes identically. Rows with an empty kind should probably be skipped or flagged. A test should load a row with a dotted code, find it through Get with that same code, and get null back for an unknown code.